There is no check today that watching the rewarded ad after declining a normal continue restores play correctly and cannot be repeated. After the ad, the player should have exactly three shots and play should resume with the ad window closed. A second failure in the same stage should go straight to the result screen without offering the ad again.

Nearby stage flow tests already cover the event continue ticket, but nothing covers the ad continue path. When `continueWindow` is declined and `DiamondShop.UnityAdsContinueParcent` allows it, `unityAdsContinueWindow` should open. Watching the movie should set `restTouch` to 3 and clear both the window and `bubbleManager.stopFlag`. I still need to look at how the manager decides whether to show the ad offer and what marks it as used. This only adds a test, because I expect the behaviour is already implemented and just needs pinning down. If the test fails, the fix belongs in the manager.

The test needs to be deterministic. I set the continue chance to 100 and the game-over ad chance to 0, so chance plays no part and the game-over ad cannot appear. I set `continuePoint` to 0 so the paid continue cannot succeed, and `restTouch` to 1 so a single missed shot ends the turn. I use the `ad:` log line to confirm the movie was both shown and watched. I then fail a second time in the same stage. The ad window must stay closed, and the result window must show the `resultLogo [efect_5]` state. This proves the ad continue is offered only once per stage.